The sorted-coverage lookup only works when every coverage returned by the product service is a CovOptionProduct. Any other coverage type makes it throw a cast error. It should map each coverage's ProductCode to its Sequence without depending on that concrete type, so other coverage types don't break the helper.

Right now the lazily built `_garantieTriees` dictionary comes from `ObtenirGarantiesToutes().Donnees`. Each item is cast to `CovOptionProduct` just to read `ProductCode`. The comment says it plainly: any item that is not that type makes the cast throw. The element type the service returns probably exposes `ProductCode` directly now, but I still need to check that. If so, I read it straight off the item and drop the cast. I don't want to filter with `OfType<CovOptionProduct>` instead. That would silently leave some coverages out of the sequence map and change the ordering, when the fault today is loud.

Duplicate `ProductCode` values still make `ToDictionary` throw, so I keep that half of the comment. The null-check caching stays as it is. In the same spirit, the validation-message helpers drop their `List<object>` casts on `validationMessage.Parameters` and use the collection directly. A test should check that each `ProductCode` maps to its `Sequence`, and that duplicate codes still throw.